In the statistics window, the two containers that hold the per-band and per-mode count chips are named as if they were labels, while the form also has real Label fields next to them. This makes the code misleading: a reader expects to set a Text property and gets a FlowLayoutPanel instead. The fields should carry names that say what they hold. The window's behaviour must stay exactly the same: same layout, same chip contents, same band-plan order for bands and count-descending order for modes. This is part of a wider pass over misleading local and field names.

Today the form declares two readonly FlowLayoutPanel fields, lblBand and lblMode, right beside genuine Label fields such as lblLokalInfo and lblDaftar. The "lbl" prefix therefore suggests a Label, but these panels are filled by IsiChip with chip controls under the keys "b:" and "m:". Someone reading IsiChip(lblBand, ...) could easily take it for a call that writes text into a label. The names are the only problem. The panels themselves are set up correctly.

I'll rename them to chipBand and chipMode, because they hold chips and are passed to IsiChip. A "pnl" or "flow" prefix would describe the container type, but "chip" says what the user sees and matches the helper's name. I'm not changing the type or wrapping the panels in anything new, because the goal is only readability.

The rename affects the two field declarations. It also affects the layout block inside the "Per band / per mode" group, which sets Location and Size for both panels, gives the mode panel a Top|Left|Right anchor, and adds both to grpB in a loop that sets WrapContents false, AutoScroll false and a transparent background. The last two places are the IsiChip calls during refresh. The band panel still groups by Band ordered with PetaGeo.UrutBand. The mode panel still orders by descending count. The values, coordinates and orderings all stay as they are.

Both fields are private, so the compiler will catch any reference I miss in this class. I should still search the rest of the form for string uses of the old names, such as a Name property or reflection, which the compiler won't flag. I probably won't find any. No unit test needs a new assertion for a pure rename. A build plus opening the statistics window to check that the band chips appear on the left in band-plan order and the mode chips on the right by count is enough to confirm nothing moved.